The ScoreManager handler that runs when the boss takes damage is named projectileDamage. That name suggests it handles projectile hits, not boss damage, so it misleads anyone reading the score logic. The handler should be renamed so its name matches the bossDamageEvent it serves. Scoring behaviour must stay exactly the same.

ScoreManager subscribes a private method, projectileDamage(Boss.DamageType, ushort), to Gameplay.bossDamageEvent through a Gameplay.BossDamage delegate. It unsubscribes the same way in OnDestroy. The method switches on the damage type to adjust the score. The name is the only problem: it reads like a projectile-related handler. Its sibling playerDamage for takeDamageEvent is named after what it responds to, while setText for the win/lose events is named after what it does, which makes the odd one out more confusing. I'm renaming it to bossDamage, which fits the event and the delegate type.

The method is private and is referenced only at the subscribe and unsubscribe sites, and those sit in the same class. I update both together so the += and -= still match and the handler still detaches cleanly on destroy. The signature and switch body stay untouched. A quick search for any other reference to projectileDamage is still worth doing, for example a string-based SendMessage call. A regression check should confirm that boss damage still changes the score, and that destroying the manager removes its handler from bossDamageEvent.